The play-button tutorial hint decides whether to show by comparing tutorial step 3's state to the bare number 1, while step 4 is checked against a named tutorial state. The hint should appear when step 3 is in progress, or when step 4 is not done, and the check should say so clearly.

`IsRunActionTut` returns true when `GetStateTutorial(3) == 1` or when `GetStateTutorial(4) != TutorialState.DONE`. The second check uses the `TutorialState` enum, so `GetStateTutorial` probably returns that type. The first check compares it to a raw `1`. That hides the intent, and in C# an enum compared to a nonzero integer literal may not compile without a cast. The comment even says "equal to 1", which tells a reader nothing about what the state means. The intended meaning is almost certainly "step 3 is in progress", so I'll compare against `TutorialState.IN_PROGRESS` and update the comment to match. I won't cast the result to int, because that would keep the magic number in place.

I still need to look at the `TutorialState` definition. If `IN_PROGRESS` is not the value 1, this changes behaviour, not just readability. The OR logic and the second condition stay the same. A test should pin down three cases. Step 3 in progress shows the hint. Step 4 not done shows the hint. Step 3 in any other state with step 4 done does not.